Generated payslips do not say which department the employee belongs to, so HR and staff cannot tell from the document alone where the person sits. Payslips should show a "Department: <name>" line, for example "Department: Finance", whenever the employee is assigned a department.

Payslip generation loads a payroll run by id through PayrollRepository. That query includes each entry's Employee and Lines, but not the employee's Department. So even if the payslip template reads the department, the navigation is probably null when the payslip is rendered. I'll add a ThenInclude of emp.Department under the Employee include. That is simpler than a separate lookup per employee while rendering. The payslip renderer probably also needs to print the department name. I should check how it handles employees with no department, since the line should be skipped or left blank there rather than throwing.

The existing test creates its employee with host.AddEmployeeAsync, which assigns no department. I'll set it up in a scope instead, find the seeded department with code "FIN", and call the static TestHost.AddEmployeeAsync overload with a callback that sets DepartmentId. The test keeps its existing checks on the text and adds one that the payslip contains "Department: Finance". That checks the eager load and the rendering together.